Adding a variable's info under a grouped type throws ArgumentException when that name is already in the grouped dictionary but not in the ungrouped one, so it cannot be re-added or updated. Separately, loading saved settings from XML, or loading a module's defaults, has no effect on the current view model. Re-adding should replace the old entry, and loading should restore the saved specifications.

Today AddVariableInfo runs the removal block only when ContainsResults(pvi.Name) is true, and its own summary says that check looks at the ungrouped dictionary. For a grouped type, a name already held in the grouped dictionary but missing from the ungrouped one skips the removal, and the later Add throws. I will drop the guard and always run the removal for the dictionary chosen by gType, keeping the switch. The body of that switch still needs a look. Removing a missing key from a Dictionary is a harmless no-op, but any indexer read or other step that assumes the key exists would now throw for a brand-new name. I will also update the doc comment so it no longer describes the throwing case.

LoadXML and LoadDefaultForModule call Serialization.DeserializeObject<WoEViewModel> and throw the result away. Since `this` cannot be replaced, I will take Specifications from the loaded instance. If deserialization returns null, the current state stays as it is. I still need to check whether other serialized members besides Specifications should also be copied. Tests should cover three things: adding a grouped name twice replaces the entry without throwing, a first-time add under each group type still works, and a save/LoadXML round trip restores Specifications, with the same check for the defaults path.